The spike trigger script (and probably similar scripts elsewhere) ends every void method with an explicit, pointless `return;`: in the static and instance constructors, Start, Update and OnTriggerEnter. This is noise that makes the code harder to read and maintain. It should read like normal C# with no change in behaviour.

In scriptTriggerSpikes, the static constructor sets isTriggered to false and then returns. The instance constructor, Start and Update have bodies that contain only `return;`. OnTriggerEnter walks the spikes, calls PlayWithDelay on each one's scriptMovingSpikesSpeed component through UnityRuntimeServices.Invoke, and then returns. A trailing `return` at the end of a void method does nothing, so I can delete each one. Every method keeps its signature, and the virtual Start and Update stay as empty bodies. I am not removing them or any of the Unity messages, since subclasses or the engine may rely on them. I am also leaving the reflective Invoke call as it is. Rewriting it as a typed call is a separate change with its own risk.

Behaviour should be identical. isTriggered still starts false, and the trigger still fires PlayWithDelay on the spikes. The same cleanup probably applies to other scripts in the project, and I need to check them one at a time, not assume. No new test is needed beyond confirming that the project compiles and that entering the trigger still starts the spikes.